In the sidebar leaderboard test, clicking the background click layer does not wait the same way header button clicks do. It runs the program for a fixed 0.6 instead of running until game time has moved past the sidebar's half-second animation. That makes the test inconsistent and possibly flaky. Every simulated click in this test should wait for the sidebar's last move to finish, using the same rule.

Right now the test defines a `click` lambda. It takes a header button name, records `UnityEngine.Time.time + 0.6f`, runs `_program.RunUntil` until game time passes that mark, and then calls `HeaderNaviButton[...].OnPointerClick` through `UnityHost.Call`. The background click does its waiting on its own. It calls `_program.Run(0.6)` and then calls `SidebarBackgroundClickLayer.OnPointerClick` directly. Those two forms may not measure the same thing. `Run(0.6)` probably advances a fixed amount of program or real time. The header clicks instead wait on `UnityEngine.Time.time`, which is what the comment says matters: half a second of game time. If the two clocks drift apart, the background click could land while the sidebar is still moving.

I'll pull the waiting into a more general `clickOn` lambda that takes the full call string, waits for game time exactly as before, and then invokes the call. `click` becomes a thin wrapper that builds the header button call string, so the existing header clicks behave exactly as they do now. The background click then goes through `clickOn`. I prefer this to copying the `RunUntil` block inline, because that would duplicate the timing rule. The existing assertions already cover the result: after the background click the open state is `NONE` and the background image is disabled. No other code needs to change.